In the forging dialog, a player who has ticked the lucky-stone option cannot untick it if they hold fewer stones than forging needs, because the "lack of luck stone" message appears instead. Also, after stones are spent or the info refreshes, the tick can remain checked with too few stones. Unticking should always work, and the checkbox should reflect whether the stones are actually available.

Today `OnCheckBoxCheck` plays the click sound and then shows `Word.LackOfLuckStone` and returns whenever `_foringInfo.stone` is below `ConfigManager.GameConfig.ForgingNeedLuckyStone`. It does this without looking at the current state, so the guard also blocks the uncheck path. The guard only makes sense when the player is turning the option on, so I add `!_isCheck` to the condition. I keep the stone comparison as it is and do not move the check elsewhere.

The other half is in the refresh method that rewrites the material counts and `LuckyStoneText`. It never touches `_isCheck`, so a tick set while stones were enough probably survives a forge that consumes them. There I clear `_isCheck` when stones drop below the requirement and call `CheckImage.SetActive(_isCheck)` so the visual matches. An unchecked box is never forced on. Tests should cover three cases: unchecking with zero stones, checking with too few stones (the message appears), and a refresh after stones fall below the threshold (the tick and image clear).